The logo, defect fine, defect deduction, semi-finished defect, semi-finished defect position and process department master screens have no automated coverage. The test service proxy cannot yet reach their data. On the logo screen, ticking one row's default flag also resets the flag on the empty new-entry row at the bottom of the grid. I want these six screens reachable from the module and checked the way users work them. Logos must end with exactly one default. Duplicate codes, names and deduction numbers must be refused, with numbers compared by value rather than by text. Saved rows must come back normalised and correctly ordered.

The existing SystemModule.Tests cover the earlier master screens. The proxy interface and the screen registrations stop before the 0801–1101 group, so none of these six forms can be opened or asserted against. I need get/save pairs for logos, defect fines, defect deductions, semi-checked defects, semi-checked defect positions and process departments on the proxy. I also need the six screens registered under their titles, "商标管理" through "工艺部门管理", so tests and users can open them.

The logo default is the real defect. The handler that marks a row as default walks every DataGridViewRow in dgvDataLogo. It writes 1 to the clicked row and 0 to all the others, and that includes the placeholder new row. Writing a value into that row probably starts an uncommitted entry, so an empty record can reach the save path. The fix is narrow: still reset every data row, but skip the row where IsNewRow is true. I will correct the nearby comment so it no longer claims the new row is reset. Rows hidden by a filter are not in the grid and keep their old flag. The comment says the check in Conservation() still catches those, so I leave that part alone.

The test helper also needs to change. CheckCell writes 1 or 0 straight into the cell through BeginEdit/EndEdit. That never fires the form's content-click logic, so it could never exercise the one-default rule. I will replace it with ClickCell. It sets the current cell and invokes DataGridView's non-public OnCellContentClick through reflection, which is what a real checkbox click triggers. Reflection is awkward, but there is no public way to raise that event. Setting the value directly would test the grid, not the form.

For the logo test I add "l04" with a name and move off the row to commit it, then save. The expected results are the message "商标保存成功。", a stored code of L04 (so input is uppercased), DisplayNo 3, and the LogoCode cell read-only after saving. Then I click isdefault on row 1 and save again. The only row with IsDefault = 1 should be L02.

For defect fines, a new "f09" must be refused with "缺陷扣罚编码已存在，不能重复。". Changing it to F03 then saves with DisplayNo 3. For deductions, typing "5.00" must collide with the existing value and show "缺陷扣除数已存在，不能重复。". A text comparison would miss that, which is the point of the test. Changing it to 2.5 saves and exactly one row holds 2.5. For semi-finished defects I cover the close path. I queue a Yes answer and close the form with a duplicate name "坯裂". It must refuse with "半成品缺陷名称已存在，不能重复。" instead of saving or discarding. After renaming to "坯脏", an explicit save stores S04 at DisplayNo 3. Positions store Q04 at DisplayNo 3.

For process departments, a duplicate "施釉" gives "工艺名称已存在，不能重复。". Renaming row 4 to "检验" saves with "工艺保存成功。". The stored row must have TypeFlag "0" and TechnologyFlag "1", since that screen writes both flags itself. I still need to check the seeded fixture data behind these tests: the row counts, the existing F09, 5 and 施釉 entries, and L02 as a non-default logo. Otherwise the indexes and expectations here are wrong.